The hint button's coin price of 25 is written as a bare number twice: once in the affordability check and once in the deduction. Tuning the price means hunting down both copies and keeping them in sync. The price should be a single named, adjustable game setting. Gameplay behaviour stays the same.

Today `OnClickButtonPrompt` checks `Singleton<PlayerInfoData>.Instance.coin >= 25`. If a `LineGamingScene` is current, it logs the `use_hint` event, calls `Hint()`, subtracts 25 from the coins, refreshes the gold display and calls the base handler. The two 25s have to agree. If someone changes only one, a player could be let through the check and then charged a different amount. Other tuning values in the gaming scene, such as the error-click threshold, the max line difficulty and the hex-mode prompt counts, are being moved into `MyDefine`. So I'll add a `TIP_COST_COIN` constant there and use it in both places, rather than adding a local field on this panel.

The value stays 25, so the comparison remains inclusive. A player with exactly the cost can still buy a hint and ends at zero. The deduction still only happens inside the non-null scene branch. A test should pin down that the check passes at exactly the cost and fails one below it. It should also confirm that the coin decrease equals the constant.